Session setup in DatosSesion breaks on some requests. A request with no Accept-Language header crashes it, and so does a session with no "perfil_usuario" value. A database failure while loading the user's profile is only logged, so the caller carries on as if nothing went wrong. Missing data should get a sensible default, and real errors should reach the caller.

When the session has no "idioma", DatosSesion takes context.Request.UserLanguages[0]. UserLanguages is null when the browser sends no Accept-Language header, so this throws a NullReferenceException. I'll fall back to "es-ES", which matches what the tests pass as idioma. The "idioma_dalrazo" lookup then runs on that value, so it probably needs an "es-ES" entry in AppSettings; that needs a check. The B2B check calls _context.Session["perfil_usuario"].ToString() and fails when the key is missing. Convert.ToString turns null into an empty string, so the comparison with "CL" is simply false.

In ObtenerPerfilBDUsuario the catch rolls back and logs, then returns the default respuesta. That hides the failure. I'll rethrow after logging. Dispose and Close run after the try today, so a rethrow would skip them; they move into a finally so they run on both paths. Tests should cover a request with no Accept-Language header and an Expirado call with partial query parameters.